The helper methods on InterceptionContextFactory have names that say little about what they do, such as Create, fsi and fry. Call sites that build EF interception contexts are hard to read as a result. I want clear names, and behaviour must stay exactly the same.

Both the async and the sync non-query paths in CommandExtensions call InterceptionContextFactory.Create on the context's ObjectContext. They wrap the result in a DbCommandInterceptionContext and dispatch through DbInterception so that interceptors see the command. The same factory also resolves a DbContext from a query and builds a store command, under the unclear names fsi and fry. A bare Create does not say which of these it produces. I will rename it to CreateInterceptionContext, and fsi and fry to GetObjectContext and CreateStoreCommand. This is only a rename: the arguments, the dispatch and the interception behaviour stay the same.

Every caller has to change at once: the scalar, reader and data-set helpers, and the hierarchy query builder. The compiler will flag any I miss. The new GetObjectContext name may clash with the DbContextExtensions call in the async data-set state machine, so I will probably qualify that call with global::. Tests should confirm that registered interceptors still receive both non-query calls with the issuing context.